The project does not build because MyCalendar_ProjectsView is split across several partial files that each declare the same parameterless constructor, while members that its setup code relies on are missing. The page should compile with exactly one constructor and display its project list again.

In this partial of MyCalendar_ProjectsView, the class declares a parameterless constructor that calls InitializeComponent. Other partials of the same class declare the same constructor too, which is a duplicate-member error. I also expect InitializeComponent here to refer to a MyCalendarProjectsView reference, a listView StackLayout and an ItemTemplateLoader helper, none of which exist yet. The sibling views MyCalendar_HolidaysView and MyCalendar_TimeRecordsView have the same problems.

I am removing the constructor from this partial so it is declared only once. I will still need to confirm that exactly one partial keeps it and that it still calls InitializeComponent. I am declaring the two fields and adding a private nested ItemTemplateLoader with parentValues and root, whose LoadDataTemplate returns root.CreateUserProjectsTemplate(). This follows the pattern used in the holidays view. I still need to check that CreateUserProjectsTemplate exists on the class and returns something the DataTemplate can use. The build itself is the main test. Beyond that, constructing the page and binding projects should give rendered rows, not an empty or failing list.